Two problems show up in multiplayer rounds. When I'm spectating and press the change-view button after every other player has died, the game throws an error instead of leaving my view alone. The spectator camera should simply stay where it is when nobody is left to follow. Also, when a round resets, a weapon or tool picked in an earlier round can still show as selected: the club, sword, bow, ladder and valve never have their selection cleared. Each prop should start unselected after a reset, so each round begins clean.

ChangeObserverCamera refreshes m_LivePlayerGameObjectList from CRMultiplayerManager's GetTmpPlayerInfoGameObjectList and then computes finalIndex as m_CameraIndex modulo the list's Count. With integer operands, a Count of zero makes that modulo throw a DivideByZeroException. That happens when the local player is spectating and every remaining player is also dead, so the list comes back empty. The exception stops the method before it reaches the camera code, so the button just errors out.

The fix I want is an early return as soon as the refreshed list is empty, placed before the modulo and before any camera is touched. Returning before the lines that disable m_mainCamera's Camera and its "Weapon Camera" child matters. If I guarded only the index math, the method would switch those cameras off with no player camera to turn on, and the screen could go blank. Returning early leaves whatever view is active, which is what a spectator expects. I also considered clamping the index or picking a fallback target, but with zero live players there is nothing sensible to fall back to, so doing nothing is the honest choice. I am not resetting m_CameraIndex either. Cycling should carry on from where it was once players show up in the list again.

The second problem is a copy-paste slip in the prop initialisation. In the unconditional setup block, and in both the cop and robber branches further down, each prop's proptype, PropNum and PropIconName use that prop's own index. But every PropSelected line uses the PropHand index. The result is that PropHand's flag gets set to false over and over, while the flags for PropClub, PropSword, PropBow, PropLadder and PropValve are never reset. A selection from a previous round can therefore survive a reset. The fix is to index each PropSelected assignment by its own prop type, in all three blocks, so the reset is consistent wherever it runs. I need to check how PropHand's own PropSelected is set earlier in these routines. These repeated lines no longer clear it, so its state now rests on whatever that earlier code does. I also want to confirm that the m_Propslist rebuild after each block reads these flags the way I expect.

The other edits in the same change fit the same round-reset and spectator flow. In UICRSceneDirector, the spectator-mode message is now posted only when the change-view button is actually shown. CREscape's trigger now checks that the collider has a CRPlayer before reading its m_Playertype. And in CRGame, a cop is placed back at m_InitCopPosition, not at a robber spawn point, after InitProp. None of these touch this file's logic, but they are part of making a reset or a spectator session behave.

For tests, the round test that already cycles the change-view between Bob and Carl should go further. It should mark both of them Dead through their custom properties, step the simulation, and fire GenChangeViewEvent again. It should then assert that the camera is still on Carl. That pins down both that there is no exception and that the active view is left untouched. A prop test would also be worth having. It would select a non-hand prop, run the reset, and check that every prop's PropSelected is false, for both a cop and a robber.